The mobile sale-bill page has three faults. For a VIP customer, choosing a product fails with a conversion error when no price type has been stored for the bill yet. This happens both when a line is first loaded and when it is edited. Deleting a line from the bill renumbers the remaining lines' unit-price data in an unpredictable order, so prices can end up on the wrong rows. Picking a price from the price list records price tracking only for users who do not have price tracking. All three should behave correctly so VIP sales work and per-line prices stay accurate.

I am fixing three separate faults in this page. In both VIP branches, the one that loads a product line and the one that edits an existing line, the code reads HiddenVariables["PriceType"] and passes it straight through Convert.ToInt32. It then uses the result with GoodsBill.DealWithV3PriceTypeStr to pick the price column. A comment in one of these branches states that the value must already be an integer string and that nothing here sets a default. When a VIP is selected before any price type is stored, the value is null or empty, and the page throws.

I will make a null or empty PriceType fall back to "0" right before the parse, and I will do it in both branches. The alternative is to make sure every path that sets "vip" also sets PriceType. That would mean tracking down each assignment elsewhere, and a guard at the point of use covers callers I might miss. I am assuming 0 is a valid price type for DealWithV3PriceTypeStr. That still needs a quick look to confirm which column it maps to. I will also rewrite the outdated comment so it describes the fallback.

The deletion bug is in how the Hashtable of GetUnitPrice entries is rebuilt. The code removes the key at RowNow+1 and then iterates hsTable with foreach over DictionaryEntry. The ContainsKey check inside that loop is always true for a key that came from the same table, so it filters nothing. More importantly, Hashtable enumeration order is not defined. Assigning new keys "1", "2", and so on in that order can shuffle which unit-price entry belongs to which row. My fix iterates the keys sorted numerically with Convert.ToInt32 and renumbers them in that order. It also skips the deleted row index explicitly, even though Remove has already dropped it. Sorting numerically instead of as strings matters because "10" would otherwise sort before "2". The keys are strings, so Convert.ToInt32 handles them. The ordering uses Cast, OrderBy and ToList, so I need to check that System.Linq is imported in this file.

The price-list selection handler calls SetPriceTrack under the condition !App.LoginUser.HasPriceTrack. That is inverted. Users with the permission never get tracking recorded, and users without it do. I will remove the negation and leave the call arguments as they are.

Tests should cover a VIP bill with PriceType unset, on both the load path and the edit path. In each case the price should fill from the default column without an exception. For deletion, a bill with ten or more lines should have a middle row deleted. The remaining unit-price entries should then be numbered 1 to n in their original relative order. Choosing from the price list should call SetPriceTrack only when HasPriceTrack is true.